The test driver can only click buttons and type into fields on the menus. Now that creating or picking a world actually opens it, tests also need to go into a world and act in it: create a world with a fixed seed, wait until the loading screen is gone, hold and release keys for a set time, and find the single live player, world, sky or HUD. World creation must also be quick enough for a test run.

Today the driver boots the host and can click by label, type into fields and read visible texts, all through the UI canvases. That was enough while Play only listed a new world. Now GameRoot.Play builds a VoxelWorld, a Player and a Sky and shows a loading screen until the ground is made. Tests need to step frames until the "Shaping the land" text is gone. Because loading can hang, the wait stops after 60 seconds of wall-clock time, and the assertions that follow then fail plainly. Key input goes through Host.Key. A press sets the key down, steps frames for at least one frame or the asked duration, releases the key, and steps one more frame so the release registers. A generic finder wraps FindObjectsOfType(...).Single(), so a duplicate player or world left over from a badly torn-down session fails loudly.

Making a world should be cheap, so Boot sets the "st_view" pref to 2, below what the settings slider offers, before booting. The shared NewWorld flow fills in name "Home" and seed "12345", which puts the spawn on flat sand. The tests can then check that the player is on the ground, walks more than a block in half a second, and that the pack opens and closes, the cursor frees and input comes back. The delete test no longer clicks through world creation, because that would now open the world. It seeds the store directly with WorldStore.Create.